When a write command gets a number outside 0..65535 as its parameter, the simulator does not show the warning it shows for non-numeric text. The exception is not caught. An out-of-range value should get the same "invalid unsigned short" message and leave the register unchanged, instead of failing.

The handler converts args.Parameter with Convert.ToUInt16 and assigns the result to registerValue.Value. It catches only FormatException, which shows the writeCommandUShortErrorMsg message box. The comment there already says that a value outside 0..65535 raises an OverflowException and is not caught. So a negative or too-large number escapes the handler, while non-numeric text gets a friendly message. For the user, both cases are the same mistake: the input is not a valid unsigned short.

I'll widen the catch with an exception filter that accepts FormatException or OverflowException. I could add a second catch block, but it would repeat the MessageBox.Show call. Catching every Exception would also hide unrelated failures, so I won't do that. The conversion throws before the assignment, so the register keeps its old value. The comment needs to describe the new behaviour. A test should check that "abc", "-1" and "65536" each leave the value untouched with the message, and that "0" and "65535" are stored.